When an opportunity or lead is assigned to a user who has no first or last name set, the assigned-to name shows up empty. The UserName fallback only runs when there is no assigned user, so it never helps. Such users should be shown by their UserName so that assignments stay readable in both detail and list views.

Today AssignedToUserName is built from FirstName and LastName whenever AssignedToUser is non-null, then trimmed. For a user with both names blank, that gives an empty string. The UserName branch only runs when AssignedToUser is null, and then the null-conditional makes it null anyway. So the fallback is dead, as the existing comment already says. The fix is to take the name branch only when a user exists and FirstName + LastName is not null or whitespace. In every other case I fall back to UserName, which stays null when there is no user. I could instead check the trimmed result after building it, but the condition has to hold inside the list query's projection too. A single IsNullOrWhiteSpace check on the concatenation probably translates there, and it keeps both sites looking alike.

The same pattern appears in the opportunity detail and list methods and in the lead service's detail and list methods, so I change all four the same way. Edge cases: one name set (the trimmed result is kept), both null, and both whitespace. Tests should assert UserName for a nameless user, the full name otherwise, and null when nothing is assigned.